The dashboard server no longer builds against the updated shared definitions, because the enum members it refers to for the metrics-mart saving mode and the SQL Server database type have new names. Calls should use the current names and keep their present behaviour.

Today this file refers to EEventSavingMode.NotSave and EDatabaseType.MsSql. One is used in the check that reports true when a storable document is missing, its StorageSettings are null, or SaveToMetricsMart says not to save. The other is passed to BuildMetricPoolInsert. Those member names no longer exist, so the file fails to compile. The fix is to rename the references to DontSave and MS_SQL_Server. A compatibility alias or a cast to the old numeric values would hide the rename and could silently go wrong if the values were reordered.

The mapping needs care. DontSave also takes the place of DoNotSaveEvent elsewhere, and OnDemand is a separate member there. So this check should still return true only for DontSave and must not also start matching OnDemand. The same sweep has to cover the EExecuteObject and EDataLoadThreadsMode renames in other files. A test should confirm that a document with null settings or DontSave counts as not saved while OnDemand does not, and that the metric pool insert is still built for SQL Server.